The interop wrappers for the Multiply task call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed `ref`. The call signature now expects that argument as `out`, so these wrappers no longer match it. The `OnUpdate`, `OnReset` and constructor wrappers need to use the updated calling convention so the project builds again. Native exceptions must still be rethrown as managed ones, as before.

Right now each of the three wrappers (`OnUpdate`, `OnReset` and the parameterless constructor) initialises `__exception` to `default(IntPtr)`. It then passes that variable by `ref` into `il2cpp_runtime_invoke` and afterwards hands it to `Il2CppException.RaiseExceptionIfNecessary`. The invoke binding probably now declares that parameter as `out`, since the native side only writes an exception pointer and never reads one. A `ref` argument won't compile against an `out` parameter, so every call site has to switch.

The smallest fix is to change the modifier from `ref` to `out` at each call. I'll leave the `default(IntPtr)` initialisation in place: it is redundant with `out` but harmless, and keeping it means each edit touches only the argument. The rethrow-before-reading order stays the same, so `OnUpdate` still checks for a native exception before unboxing the `TaskStatus` result.

Other generated wrappers across the project that call `il2cpp_runtime_invoke` with `ref` probably need the same change, and they still need a look.

A test should check two things. First, a native exception raised from `OnUpdate` still comes back as a managed `Il2CppException`. Second, a normal call still returns the correct status.